Gallery comments have no way to tag another user. A viewer cannot type "@name" and pick from matching usernames, and the person tagged gets no notice. The comment box should suggest matching users after an "@". Picking a suggestion should fill in the handle. Posting the comment should deliver a "mention" notification to the tagged user the next time they log in. This matters because comments otherwise go unseen by the people they're about.

Right now the comment input on SelectedGalleryItem is a plain UIInput. Typing "@k" does nothing special, and nothing ties a submitted comment to a notification for another user. I want a suggestion component on the comment input that watches onChange, looks up usernames after an "@", and fills a grid with clickable buttons. A click replaces the partial token with "@kid" and a trailing space. On onSubmit it can reset its state. The test scene setup has to attach SL_NGUIInput and the suggestion component to commentInput[0], set maxSuggestions to 5, and give the button prefab the mention button and UIButton behaviours. It also has to wire onChange and onSubmit to the component. The server side probably needs to parse mentions and queue a notification of type "mention". That still needs a look.

The end-to-end test pins this down. It creates "kid", saves a cube, then switches to "pal" and opens the cube in the gallery. It types "hi @k" key by key and waits for exactly one suggestion. It clicks that suggestion, expects the value "hi @kid ", and submits with Return. Then it logs in as kid and waits until a "mention" notification is either waiting or currently displayed. Checking both spots avoids a race over whether it has popped up yet. The existing language test also now asserts that languageButtonGrid[0] has zero children after switching to ja-JP.